On the edit record type tab, the Deselect and Edit menu items can go wrong when the trait list is updated at the same moment it is counted. The count can fail or come out wrong. Their visibility should reflect a consistent count of checked traits.

When HasCheckedItems changes, the handler counts checked entries in _traitList with a LINQ Where/Count and no lock. A null list leaves the count null, so both the "> 0" and "== 1" comparisons are false and Deselect and Edit stay hidden. HasCheckedItems itself counts the list under the list's lock. That suggests an Update can modify the list on another thread. An unlocked enumeration here can then throw for a modified collection, or see a half-updated list and show Edit for the wrong number of items.

I plan to copy _traitList to a local first, so a null check and the lock use the same reference. Then I count under lock(traitList), matching the object HasCheckedItems locks on, rather than adding a separate lock object. The nullable count keeps the null-list behaviour the same. I should still check that Update really locks the list itself. A test should toggle checks while an update runs and assert the menu visibility is consistent with no exception.